Device definitions and other code that use a second naming vocabulary for word widths, programming algorithms and memory regions do not compile against this class, because it only knows its own ISBITS_, ALG_PIC and REG_ names. Callers need to use those other names directly and get exactly the same values as the existing constants. Nothing should need renaming, and no new widths, algorithms or regions should appear.

Today the class defines three word widths (ISBITS_12, ISBITS_14, ISBITS_16), eleven algorithm IDs from ALG_PIC16 to ALG_PIC18A, and five region indices, REG_CODE to REG_CONFIG. Those indices line up with regionNames and allRegions. Code that speaks in other terms, such as 12-bit or 16-bit-core algorithms, HCS parts, or EEPROM, ID, calibration and boot-config regions, has nothing to bind to. The simplest fix is to declare those names as const ints equal to the existing constants. Values stay identical, so lookups into regionNames and allRegions, and any switch on the algorithm number, keep working without new cases. I prefer this to renaming the originals, which would break every existing caller. It also avoids adding real new regions, which would mean growing regionNames and allRegions.

The catch is that an alias has the same value as its original. A switch that lists both as case labels will fail to compile, so code that mixes the two vocabularies needs a look. Some pairings look unclear, for example BITS_18 pointing at the 16-bit width and REG_BCONFIG at the data region. I keep them exactly as the other code expects rather than guessing. A test should check that each alias equals its target and that allRegions still holds five entries.